The rotary offline preview plan builder no longer lines up with the named parameters of the track-group builder it calls, so the preview code fails to compile. Both preview paths should build their hardware tracks through that builder's preview mode again, so the offline rotary preview works.

Both places in RotaryOfflinePreviewPlanBuilder pass items, pens and a cylindrical config, then name deviceState, groupLabel, wrapTracksAroundAxis and preserveProcessIdentity. The builder they call now probably takes laserType, labelPrefix and a single isPreview flag. The matching call in the extension-axis panel moves from includePartial to circumferenceAlongY on ClipWorldShape, which points to a wider signature cleanup rather than a local slip. I keep the values the same: LaserDeviceState.CurrentType stays the laser type, and the labels stay label ?? "Preview" and "Preview actual tracks".

The delicate part is the two booleans. The first call asked for wrapping and the second did not, while both kept process identity. With only isPreview left, both calls pass true. So whether tracks wrap around the axis is probably now decided inside the builder or by the config, not by the caller. I still need to confirm that the actual-tracks path does not begin wrapping. A test should check that the actual-tracks preview keeps flat, unwrapped geometry, and that both paths keep process identity in their groups' Tracks.